Several methods of the Baller class still use placeholder local variable names that say nothing about what they hold. Examples are bUFFWrapper in the buff-checking loops, componentsInChildren for the effect timers found under the player, and num for the random standing-animation pick. Anyone reading or maintaining this gameplay code has to work out each variable's role from context. I want these locals renamed to describe what they hold, with behaviour left exactly as it is, so the buff, effect-cutting and idle-animation logic reads clearly. The same cleanup is happening in the other Baller partial files.

The loops over allBuffWrappers_ read each entry into a local called bUFFWrapper. The name is just a mangled type name. One loop only checks whether any buff has id 11201 or 11624. Another finds buff 11611, sets its elapsedTime to 999f, and collects every CCFXAutoTime under the transform. If there are none it breaks; otherwise it zeroes exeTime on children named "11611(Clone)". That array is called componentsInChildren, which names the API call rather than what the array holds. The standing-animation method rolls UnityEngine.Random.Range(1, 4) into num and branches on 1 or 2 to play WaittingStand1 or WaittingStand2.

None of this is a logic bug. The need is readability. I'll use buffWrapper for the loop element, fxTimers for the CCFXAutoTime array, since these are the effect timers being cut, and standIndex for the roll, since it selects which standing clip plays. I could restructure further, for example by pulling the 11611 effect-cut into a helper or replacing the if/else chain with a lookup. I won't: this is a naming pass, and changing control flow would risk altering the early break when no effects exist or the existing branching on the roll. Keeping statements identical and changing only identifiers keeps the review trivial.

The things to watch are that every occurrence inside each scope gets renamed consistently. The new names also must not collide with fields or other locals in those methods; Baller is partial, so I should check that no member named fxTimers or standIndex already exists elsewhere. The string literals, buff ids, 999f and the Range bounds stay untouched. The comments next to these lines don't mention the old variable names, so they need no edits. Related partial files get the same treatment at the same time, such as blocker, roll, facingDot, localPos, angleRadians, skillName and gmTransform.

Since the change is purely lexical, the main check is that the project compiles. Ideally a quick play session confirms the 11201/11624 check, the 11611 effect cut and the random standing animations behave as before.